The margins beside a rich document view's text area can't be shown today. The margin base type is an empty class with no visual presence and no way to say which side of the text area it belongs on, so the view presenter has nothing to dock. Margins should be real elements that sit on a fixed side of the text area, so gutters can be laid out next to the document.

Right now MarginBase is an empty internal class that derives from nothing. Its file carries a long list of using directives it never touches. The presenter is being filled in at the same time, and its template has a DockPanel part named MarginsPanel. The margins the view holds in BuiltInMargins need to go into that panel. So a margin has to be a UIElement, and the presenter has to know which side to dock it on. I'll make MarginBase an abstract Control, since a bare margin means nothing and concrete margins need templating. I'll use System.Windows.Controls.Dock for the side, because it is exactly the value DockPanel.SetDock takes.

The side comes in through a protected constructor and is kept as an internal Placement with a private setter. I'm not making it a dependency property. A margin's side is fixed by its kind, and letting it change would force the presenter to watch it and re-dock. Only the Controls using is still needed, so the rest go. Each concrete margin subclass will now need to call the base constructor with a Dock value. The presenter should set the attached Dock from Placement before adding the margin to the panel, and RemoveAllMarginPresenters should empty that panel. A test should check that a margin built with a given Dock reports it as Placement, and that after the template is applied it lands in MarginsPanel on that side.